The tournament lobby main menu cell subscribes to the tournament manager's property-change event and never unsubscribes. After the cell is destroyed, the long-lived manager still holds a reference to it, which leaks the cell and lets "Seasons" updates run against a dead view model. The cell should stop listening when it is destroyed.

Right now `Start` fetches the `TournamentManager` from `CommonServiceFactory` and attaches an anonymous delegate to `OnPropertyChanged`. When the manager raises "Seasons", the delegate raises property changes for `SeasonsTournamentName` and `SeasonsTournamentSubtitle`. The comment above it already admits the handler is never removed. Because the delegate captures `this` and is anonymous, there is no way to detach it, so the manager keeps the cell alive for as long as the manager lives.

I'll move the body into a named instance method so the same delegate can be subscribed in `Start` and unsubscribed later. Then I'll override `OnDestroy` to remove the handler and call `base.OnDestroy()`. I need a null check on `_tournamentManager`, because `OnDestroy` can probably run without `Start` ever having run. Storing the lambda in a field would also work, but a named method is clearer. A test should destroy a cell, raise "Seasons" on the manager, and check that the destroyed cell raises nothing. It should also check that a live cell still forwards both property names.